The recipe parameter view model in the formula editor no longer matches the shared APIs it calls. Several methods it uses now have different parameter names: the permission and feature checks, the rounded-weight helper, the evaporation function arguments, the composition and analysis refresh, and the message box. Because the view model passes these arguments by name, the frontend does not build. It needs to compile against the current signatures and behave exactly as before. Every check and call must keep the same flag values, so permissions, evaporation handling and the manual-analysis confirmation stay unchanged for users.

Today this view model calls several framework and helper methods with named arguments. Every permission and feature check passes throwExceptionWhenNoPermission: false, so a missing right returns false instead of throwing. The rounded-weight recalculation passes addAndExecuteFormulaFunction: false. The evaporation argument objects get addAndExecuteFormulaFunction: true, and FormulaSetEvaporationArg also gets integrityValidationFired: true. Refreshes go through RefreshInformationOnTopCompositionAndAnalysis(refreshCacheEntry: false). The confirmation shown when manual analysis is switched off passes showDontShowAgainCheckBox: false and dontShowValue: false.

The parameter names on those signatures have changed. The same renames show up in other view models, for example throwExceptionIfNoPermission on HasDataPermission and the new message box names showAsPopup and disableOwner. A named argument in C# has to match the parameter name exactly, so every one of these call sites stops compiling. Nothing in this class is wrong in its logic. It just has to follow the new names.

The smallest correct fix is to keep every named argument and change only the name. The literal values stay as they are. I could switch to positional arguments, since most of these are single trailing booleans, but that would hide meaning at a glance. In a long chain like IsRecipeCompositionStateIncReadOnly, a bare false would be easy to misread, and I would lose the compile-time check that each value lands on the intended parameter. Keeping named arguments also keeps the style consistent with the other files that are being updated.

The part that needs care is the set of renames where the new name does not obviously describe the same thing as the old one. CalculateRoundedWeights gets roundProduct: false where it had addAndExecuteFormulaFunction: false. FormulaSetEvaporationMethodArg gets calculate in place of addAndExecuteFormulaFunction, and FormulaSetEvaporationArg gets calculate and setEntityEvaporation in place of addAndExecuteFormulaFunction and integrityValidationFired. ShowMessageBox gets showAsPopup and disableOwner in place of the don't-show-again pair. I am carrying the values over unchanged, on the assumption that the parameter in the same position now simply has a more accurate name. I still need to check each signature, position by position, to confirm the value reaches the parameter it reached before. If a parameter was reordered rather than renamed, a blind rename would quietly change behaviour. For example, it could make the rounded-weight path round the product, or make the confirmation box behave differently.

Nothing else in the class changes. The permission flags that decide which composition states appear in the lookups still combine the single-level and multilevel rights with OR. The Dimension check still also requires UseDimensions. The evaporation handlers still replay the server result, reload the extra information, refresh without rebuilding the grid, and mark the information dirty. Other callers of the same APIs need the same treatment, and several are being updated alongside this one. I should search the rest of the frontend for the old argument names so the build is clean everywhere.

For verification, the main gate is that the project compiles. Beyond that, a test should pin down a few behaviours. A user without RecipeFunction_ShowPrices or the ManageResultParameter rights gets false rather than an exception. IsRecipeCompositionStateReadOnly still returns true when SetCompositionState is missing. Switching AllowManualAnalysis off still asks for confirmation, while switching it on does not. The evaporation shared functions still receive true for every trailing flag.